After editing a product and saving, the product list still shows the old price, VAT rate and hidden state. The values are stored correctly, but nothing tells the UI they changed. Saved edits should appear in the list straight away.

The product list item view model declares Price, VatRate and Hidden as plain auto-properties. When the edit view model's Save writes new values back, nothing raises PropertyChanged, so bound views keep the stale values. The class already has a Set(() => Prop, ref field, value) helper, probably from its observable base, and other properties seem to use it. So I'll give each of the three properties a backing field and route the setter through Set, which raises the notification. This is more consistent than having Save raise events by hand.

In the test, after setting Hidden to true and Price to 5 on the edit model, I'll subscribe to PropertyChanged on the first product before calling Save. Then I'll assert that both "Price" and "Hidden" are among the raised names, along with the existing check that Hidden is true. VatRate stays at 8 in the test, so I don't assert on it, because Set probably skips notification when the value is unchanged.